Several UI files spell out fully qualified names such as Microsoft.UI.Xaml.Controls.ToolTipService, Microsoft.UI.Xaml.Controls.InfoBarSeverity, Core.ErrorText and Core.Api types, even though short names would resolve. This makes the code noisy and inconsistent. These references should use the short names, and behaviour should not change.

In PeopleTab's card builder, the tooltip that shows a person's Bio is attached through Microsoft.UI.Xaml.Controls.ToolTipService.SetToolTip. The rest of the method already uses short names. The same long-form spelling turns up in AgmTab and CompanyPage for InfoBarSeverity, in HoldingsPage and CalendarPage for Core.ErrorText, and in PriceAlertsPage for the Core.Api mutation data types. This is purely a readability fix. I want to drop the prefixes so each call reads like its neighbours.

Each file probably still needs a look to confirm that the right namespace is already imported, whether through a using in the file or a global using. If one is missing, the short name won't compile, so the build will catch it. I also need to check that no other type called ToolTipService, InfoBarSeverity or ErrorText is in scope, so the short name can't bind to the wrong type. No behaviour changes, so a clean build plus the existing UI behaviour is enough. No new test is needed.